The applier in UpdateValsExFn is cast to IObj three times in a row, (IObj)(IObj)(IObj)applier, before withMeta is called. The repeated casts add nothing and make the line hard to read. Reduce them to one cast and keep the behaviour exactly the same.

In the variadic path, UpdateValsExFn sets the applier's Function and args. It attaches line, column and source-span metadata to the applier with withMeta, maps it over m and pours the result into an empty map through intoFn. The receiver is cast to IObj three times. The second and third casts are no-ops, so one (IObj) is enough for withMeta to resolve. I will leave the metadata map and its nested casts as they are. Touching the line and column numbers or the into/map order would risk changing what the function returns. The comment about sorted input not staying sorted still holds.

The same kind of cleanup probably belongs elsewhere in this code, for example the (object) casts on values that are already object in the status-update and timestamp-merge functions. Those can change alongside this one. A test should check that the result and the applier's metadata are the same as before for both sorted and unsorted maps.